In the get-config handler of the report controller, the reply object built before serialization is held in a variable named `sb`. That name suggests a StringBuilder, but the object is an X3WebadminXml reply. The name should match what the variable holds so the code reads correctly. This is part of a wider effort to replace vague local names such as `tmp`, `temp` and `x`. Behaviour must not change.

In this method, once the profile lookup succeeds, I create an X3WebadminXml and fill in its reply data: TextValue set to an empty string, Id set to "getconfig", the start time, the elapsed time and status "ok". I then pass it to ConfigReadWriteHelper.SerializeToXml and walk the resulting document from "x3webadmin/reply/data". The variable holding all of this is called `sb`, which reads like a string builder. Anyone scanning the method could think text is being concatenated here. I'm renaming it to `webadminXml` to match its type and role. I considered a shorter name like `reply`, but that would be confusing because the object has a `Reply` property, so `reply.Reply.Status` would read badly.

This is a local rename only. Every use of the variable sits within the lines I'm touching, so nothing outside the method needs to change. The redundant `dataValuesString`/`val` pair stays as it is. Other files get similar renames of generic locals in the same pass. Existing tests of the getconfig reply should still pass unchanged: same status, same id and same serialized shape.